The trial sync code fetches the machine's trial statement through a method whose one-letter name says nothing about what it returns. Readers cannot tell it means this machine's statement. The accessor should have a descriptive name so the sync logic reads clearly and is easier to maintain.

In TrialSync, the call to TrialStatements.A() appears twice. The first is in the check that decides whether a request is worth making, which counts the non-empty entries of the statement's array. The second is where the statement is passed to the client's AskAsync together with TrialManager.RecordedStart(). The name A gives no hint that this is the statement built from this machine's hashed identifiers, the four that HardwareComponents.AsArray lists. Someone reading the sync code has to open TrialStatements to find out. I am renaming it to Machine so both call sites say what they use. I considered adding an alias and keeping A, but that leaves two names for the same thing, so a plain rename is better.

The behaviour at both call sites stays exactly as it is. Only the name changes. The definition in TrialStatements has to be renamed as well, and any other callers, probably including tests, need to move to the new name. The build will catch any I miss.

Existing tests of the sync should keep passing without any change to what they assert. Two things matter most. A blank-heavy statement still produces no request. A recorded outcome still comes back when the client answers.